The ranking display's `SetLines` has a flag called `match` that really means "this is a single race, not a running tally." The name is confusing next to how the game talks about races versus whole matches. Rename it so callers and readers can tell which mode they are asking for.

In `Ranking.SetLines`, the second parameter defaults to true. When it is true, each line shows the player's `timeDistance` and their `points`. When it is false, the summary says the points column shows the running total and the time column is left blank. So true means one race's results, yet the flag is named `match`. That reads as the opposite, because a match is probably the multi-race series whose totals the false branch shows. I am renaming the parameter to `race` and updating the doc comment to match. The default stays true and the branch logic stays exactly as it is.

This changes no behaviour for positional callers. Any caller passing the argument by name as `match:` would break, so I need to search the project for named uses and any other references and update them. A test should confirm that the default call still fills the time column and that passing false still leaves it blank and shows totals.